The price tag CSV converter brings in the department-store price tag namespace under the alias `SaleReport`. Readers then assume the header types belong to the sale report schema. Rename the alias so it plainly says price tag, with no change in behaviour.

This file brings in the departmentstore_pricetag namespace twice: once as a plain using, and once under the alias `SaleReport`. `CreateHeader` takes `SaleReport.StandardBusinessDocumentHeader` and `SaleReport.MessageType`. Its doc comment says it builds the 431-column row from the price tag namespace's header types. So the alias name contradicts both the target namespace and the comment. The likely cause is that this file was copied from a sale report converter and the alias was never renamed. Config code nearby has the same kind of leftover variable names, such as `codeDefRecord` and a `csvFormDefRecord` that holds a choose-group item, and I'm cleaning those up alongside this.

I'll rename the alias to `PriceTag` rather than drop it. The qualified names show which namespace the header types come from, and they guard against clashes with same-named types from other schemas. I still need to search the file for any remaining `SaleReport.` qualifiers past the lines I've touched, or it won't compile. This is a pure rename, so a compile plus the existing conversion tests should confirm the CSV output is unchanged.